The left and right arrow buttons on the settings screen do nothing, and the screen's map image never reflects the current puck. Players should be able to cycle through the three puck skins there. The choice should be saved and shown straight away, and the skin change should be reported to analytics. The menu's change-puck entry should open this screen.

Today BtnEvnt_Left and BtnEvnt_Right on SettingUI are empty handlers. The refresh routine sets up the sound, shake and particle buttons, but nothing updates Img_Map. SkinManager already tracks the ball sprite by name through BallSpriteName and can save a new one with SaveBallSkin. ResourceManager.LoadSprite resolves a sprite name under Sprites/. The skin list is small and fixed (qiu1, qiu2, qiu3), so I can keep it as a static array inside SettingUI and step by plus or minus one with a modulo that wraps both ways.

Adding the length before the modulo keeps the left step non-negative. If the saved name is not in the list, IndexOf returns -1, and the arithmetic then still lands on a valid entry. After saving, I report the new skin through GameAnalyticsManager.ChangePuck and redraw the image. The refresh routine should also draw it, so the screen opens on the current skin. The menu's change-puck action needs to open SettingUI instead of ChangePuckUI. The unused DgUnit import goes away. A test should pin down wrap-around in both directions and that the saved name matches the sprite that is displayed.